When bleeding and pain aren't modelled, a bleeding reduction is supposed to become a fixed amount of healing, and pain already converts at a fixed half rate. Today the bleeding conversion is scaled by the network send interval. Retuning how often vitals are sent would therefore silently change how much a bandage or similar item heals, and the effect preview would shift too. The bleeding-to-health conversion should be a fixed gameplay ratio of one quarter, whatever the networking timing is. It must match across instant application, over-time targets and the preview deltas.

In the unmodelled path, PlayerVitals turns a bleeding amount into health by multiplying by SendInterval. It does this in four places: the effect application that either raises TargetHealth over time or calls Heal directly, the branch that updates targets only, the immediate-adjust branch, and the deltas list built for previews. Pain sits beside it and uses a literal 0.5f to become sanity. Judging by the surrounding comments, SendInterval is a networking cadence that got borrowed as a convenient 0.25. That couples a balance number to a transport setting, so anyone who changes the send rate also changes healing.

I'll write the ratio as 0.25f directly at each site and fix the comment so it describes bleeding as becoming healing of −amount × 0.25. That makes it read like the pain line. I considered adding a named constant. But pain's 0.5f is already inline and these conversions are local, so an inline literal keeps both conversions symmetric and easy to audit. What matters most is that all four sites change together. If one keeps SendInterval, the preview could disagree with the applied heal, or the over-time path could disagree with the instant path. The other places that borrow SendInterval or ComfortLowC for unrelated maths, such as the hurt-sound pitch offset, cabin warmth holding and the fire-protection curve, have the same coupling problem. They should be untangled alongside this so no gameplay number depends on those settings.

Behaviour otherwise stays put. The over-time path still starts from the larger of _currentHealth and TargetHealth and caps at MaxHealth. A positive bleeding amount still produces negative healing through the same expressions. With modelling on, CurrentBleeding is still clamped to 0..100. A test should check that bleeding −10 without modelling gives +2.5 health, both instantly and as a target. It should check that the preview delta for Health equals the applied amount. It should also check that the result doesn't move when SendInterval is changed.